The serial-port link can't be handed to the flasher the way the USB and UDP links are meant to be. Its open, close, write and read methods stand alone, and two of them carry odd names. The flashing code only knows a shared transport contract. We want the serial link to plug into that contract so firmware can be flashed over a serial port like any other link.

Today the serial link class exposes TryOpen, Close2, Write2 and ReadPacket(int timeout) as plain public methods. TryOpen wraps the open in a try, Close2 closes the port, Write2 writes the whole buffer, and ReadPacket sets port.ReadTimeout before reading. The flashing driver now calls _Transport.TryOpen, Close, Write and ReadPacket. These are the abstract members of TransportBase in ZennoRix.Flashers. So every link has to derive from that base and override exactly those four signatures. Close2 and Write2 match neither name, and nothing is marked override.

I keep the existing bodies and the timeout handling. I pull in ZennoRix.Flashers, rename Close2 to Close and Write2 to Write, and mark all four as overrides. I'd rather not keep the old names as wrappers beside the new ones. Two names per operation would only invite drift. The class declaration probably still needs to list TransportBase as its base, and that needs a look. So do any callers of Close2 or Write2. I also need to check whether NoAnswerException now resolves to the new one in ZennoRix.Flashers or clashes with another type, since ReadPacket's doc cites it. A test should drive a flasher over a serial TransportBase and confirm open, write, a read with a timeout, and close.